On the View tab, when a user clicks a vessel row, expands it, and then right-clicks one of its job rows for the first time, the vessel's context menu opens instead of the job's menu. The first right-click on a job row should show that job's menu, which has Open Analysis. We need a test that pins this down.

In the existing test class, a right-click is simulated by calling the protected OnMouseDown through reflection. The test then looks for the single visible popup using the private helper OpenMenus, which reads the visible ToolStripDropDowns from ToolStripManager's static "toolstrips" list (Mono keeps every tool strip there). The menu probably shows up only after the message loop runs. The existing test asserts right after the invoke, with no Application.DoEvents(). So its check may not see the menu, and it could pass or fail for the wrong reason. I'll pump the message loop before the assertion.

For the new job-row scenario, I'm adding a separate test class that builds a ViewSearchView from mocked APIs. It expands and focuses the vessel row, then right-clicks the job's detail row. That class needs the same menu lookup, so I'm making OpenMenus internal instead of copying the reflection code. The new test should assert that exactly one menu is open and that it is the job's menu, with Open Analysis, not the vessel's.